Only a handful of chapters are playable today. The stage data covers 36 entries, so later chapters, including the large 30×30 puzzles, cannot be opened or played. The five- and ten-chapter achievements and the one-time map-clear event have only been checked by forcing a clear count, never by real saved progress. The full stage set should load. A 30-wide chapter should show its size badge, and its stages should open a 30×30 board with a hint for every row and column. Chapter achievements should come from the progress that play actually saves.

Today the database loads 36 map entries, which is enough for the first chapters of the island map and little else. The list tests open one chapter through a helper hard-wired to tap "IslandChapter1". The achievement test loads the List scene and then writes `clearNum` straight onto the `ListManager`. That means the half and all achievements for the island and jungle are only proven for a count injected after load, not for a count worked out from saved progress. Nothing covers chapters past the first, and nothing covers any board size above the small ones.

What I need is for the whole stage set to be present, 270 entries. That has knock-on effects. The preset big-map tile still has to behave as before: `DataBaseTests` keeps expecting its 20/20/20/0/10 geometry and a completeDivision of { 1 }, and only the entry count moves. The sprite atlases grow to hold the new chapter art, so some sprite rectangles that tests pin shift. The cleared stage's `clrImg` rect now sits at y 520 instead of 35, and the big-map background reads "bigMapAtlas 0,40 20x20" rather than 0,0. I'll update those expectations to match the new layout. I'm not treating the shift as a behaviour change.

For the tests, I'll generalise the chapter helper to take a chapter number, so any chapter can be opened. Chapter 9 becomes the probe for the large puzzles. After setting "1_Ch9", opening it should show the "size30x30" badge. Tapping its first stage should give a `GameManager` width of 30, and `LineSetting` should build 30 x and 30 y hint text objects. That last point matters because a board can report width 30 while the hint arrays are still sized for a smaller grid. Asserting both lengths catches a half-finished setup.

For achievements, I'd rather drive the list from saved keys than poke `clearNum`. The small helper I'll add writes what play writes for a map's first N chapters. For each chapter that is eight stage keys (map plus a three-digit stage number), the big-map tiles 2 to 4 in the map + "9" + two-digit chapter + "_" + tile form, and the map + "_Ch" + chapter unlock. Tile 1 is skipped because it is the preset one. The form matches keys like "1901_2" that other tests already set. Then `World.List` opens the list, with a map argument for the jungle case. That replaces setting `curMap` by hand. Whether `ListManager` counts cleared chapters from exactly these keys still needs a look. It may count stage keys, tile keys or the chapter flags. Writing all three keeps the test honest about what real play leaves behind, so it does not lean on one of them.

The edge cases sit in the achievement test. Five island chapters must award only the island half achievement and must not show `GameClearPanel`. Ten jungle chapters must award both jungle achievements, show the jungle clear box and `JunglePanel`, and open the clear panel. Reopening the jungle list later must not show the panel again, so the event fires once. Keeping `stagePanelOn` set between loads preserves the earlier setup of that second pass.

The rest of the list tests only swap the old helper call for the new one with chapter 1, so their meaning stays the same. I'll check that `World.List` accepts a map and defaults sensibly for the callers that pass none.